The death-and-restart test asserts that after choosing to start over, the hull quality is back at a hardcoded 60. That ties the test to whatever the starting hull happens to be today. The test should instead check that the hull is restored to its starting value.

Right now the test starts a new game, finds the PlayerController and resolves the hull quality from IWellKnownQualityProvider. It then deals 1000 damage, walks through the Wrecked storylet and the restart into The Maiden Voyage, and finally asserts that GetEffectiveQualityLevel(hull) on the current character equals the literal 60. That magic number only matches the current starting hull. If the initial hull changes, say through content tuning or new starting data, the test fails even though the restart restores the hull correctly.

I'll read the character's effective hull level right after resolving the quality, before any damage is taken, and compare against that. It has to be captured before ReceivedDamage(1000), or it would record the damaged value. The test then still pins down that restarting resets the hull to its original level, and the number lives in one place, the game's own setup. The later part of the test, where dying again returns to the title screen, doesn't need to change.